The web consoles list only shows three hard-coded placeholder entries, whose URLs are dummy text. Consoles the user actually opens from a cc4i:// link on the device should show up in the list and still be there after the app restarts. That way a real console can be picked from the list and opened.

Right now LoadWebConsoleList builds a fresh list every time and fills it with three fixed entries, "Main", "Sam's lab" and "Test Install", each with a fake URL and version. Nothing that reaches the app gets into that list, and nothing from an earlier run does either. The AppDelegate is about to take cc4i:// URLs in OpenUrl, add them to the list and save it. So loading has to read back whatever was saved. I'll read the stored string from StaticConfig under ConfigKey. If it's there, I'll deserialize it with System.Text.Json into the same List<Dictionary<string, string>> shape that webConsoles already uses. If nothing is stored yet, I'll start from an empty list, so a first launch shows no placeholders.

I'm keeping the in-memory shape the same so the rest of the class, Add and ParseConnectionUrl for example, should not need to change. A matching Save still has to serialize with the same key and format, and I need to check that it does. A stored value that is malformed would throw here, and that may deserve a look. A test should clear the list, open a cc4i link, and then check that exactly that console's URL appears as the single row. It should also check that tapping the row opens the console's page.